The codebase repeats magic numbers in many places. One example is the full-circle angle written out as two times pi when the striped projectile's vibration phase advances, and in the easing functions. Another is the world size of fifteen levels. These values should each come from one shared definition so they stay consistent and are easier to read.

In the striped projectile's update, _theta advances each frame by Mathf.PI * 2f * Time.deltaTime * _frequency. _frequency is either interpolated between VibrationFrequencyMin and VibrationFrequencyMax or set to VibrationFrequencyMax, and after that UpdateMeshData and UpdateMesh run. The movement easing functions write the same full-turn constant as (2 * Mathf.PI). I want that constant to come from the shared Math1D class as PImul2. That means importing Passage.Assets.Scripts.Mathematics here. It probably also needs checking that the easing file can resolve Math1D.

Multiplication order shifts slightly. The old expression multiplies PI by 2 first, and the new one uses a precomputed product. Either way the result should match the old one up to float rounding, so vibration behaviour stays the same. The level board and achievement code get the same cleanup, swapping the literal 15 for LevelManager.NumberOfLevelsInWorld. The check i % NumberOfLevelsInWorld == 14 still hard-codes 14, which is worth a look later. A test could confirm that PImul2 equals 2 * Mathf.PI within float tolerance.